Asking a DbOperator whether a table or a column exists in the open database has no working answer for each backend today, so these checks cannot be relied on. The SQLite backend should answer both questions against the database it is connected to, matching what the Access backend does.

Today DbOperator.IsTableExist and IsColumnExist pass only names to its DbClassCreator. A creator is shared, not tied to one operator, so it has no way to know which database to query. The fix is for the interface to take the operator's IDbConnection, and for the operator to pass this.Connection. The Access creator can then read the OleDb schema tables. The SQLite creator has to do its own lookup. I'll query sqlite_master for a row with type 'table' and a matching name. For columns I'll use the pragma_table_info table-valued function filtered by name. Both queries bind the names as parameters and share a small helper that returns COUNT(*) as a long. The helper casts the connection to SQLiteConnection, so it only works when that connection really is a SQLite one.

pragma_table_info only exists in fairly recent SQLite builds, so the bundled System.Data.SQLite version probably needs a check. A test should create a temporary file database, create one table, and then check four cases. An existing table and column should both return true. A missing column and a missing table should both return false.